The clinical entry form that builds its fields from a table's columns cannot refresh its display or return itself to display mode, because the base exam form keeps those steps to itself. The subclass needs to be able to redisplay the current exam and drop back to read-only, the same way the base form does.

In the base exam form, ShowCurrentExam points CtlManager at CurrentExam and clears the screen when there is none. SetDisplayMode sets _deMode to FormModeEnum.DisplayMode, disables the inputs and checks SecurityLevel against FullAccessLevel. Both are Private, so frmNNMClinicalEntry, which inherits from this form, cannot call them. That subclass is gaining number fields, and the infant procedures list is starting to return real entries from MakeEntry. It probably needs to redisplay an exam and go back to read-only after its own actions.

I am widening both to Protected and leaving them non-overridable. The subclass only needs to call them. It does not need to replace them, so marking them Overridable would expose more than it needs. Copying the logic into the subclass would duplicate the security check, and that copy could drift. Nothing changes in what these methods do. A check should confirm that the subclass, after calling them, shows the current exam or an empty screen and ends with its inputs disabled.